The hook wrapper classes for the InControl native device profiles (LogitechF310ModeDMacNativeProfile and its siblings) cast every reflected constructor or Define method to System.Reflection.MethodBase before handing it to HookEndpointManager. The cast adds nothing and makes already long lines longer. It also probably trips redundant-cast analyzer warnings across many files, which hides real diagnostics. I want those casts gone in every On and IL wrapper, for Add, Remove, Modify and Unmodify alike. Which members get hooked, and how adding or removing a hook behaves, must stay exactly as it is.

Each event accessor in this file builds its target in one expression. It calls typeof(LogitechF310ModeDMacNativeProfile), then GetConstructor or GetMethod("Define") with Public | NonPublic | Instance and an empty Type array. It wraps the result in an explicit (MethodBase) cast and passes it to HookEndpointManager.Add, Remove, Modify or Unmodify along with the delegate. The On class has the ctor and Define events. The IL class has the matching manipulator events, which reuse the On hook delegate types as type arguments.

GetConstructor returns a ConstructorInfo and GetMethod returns a MethodInfo. Both derive from MethodBase, so the conversion is an implicit reference upcast and the explicit cast is redundant. The existing cast suggests the HookEndpointManager methods take a MethodBase, so the argument converts implicitly without it. That is why I want it gone. It adds noise to lines that are already hard to read, and it likely shows up as a redundant-cast diagnostic in every one of these files.

The simplest fix is to drop the cast and leave everything else alone. I could instead pull the reflection lookup into a shared static field, or into a helper typed as MethodBase. That would shorten the lines further, but it changes when the lookup runs and adds new members to every wrapper, which goes well beyond what is asked. Keeping the expression inline and only removing the cast keeps each accessor's behaviour identical. The lookup still runs on each add or remove, with the same flags and the same empty parameter array.

There are two edge cases. If the profile ever loses its parameterless instance constructor, or Define is renamed or gains parameters, the lookup returns null. A null passes through an implicit conversion just as it passed through the cast, so the failure mode does not change. The other case is overload resolution. If HookEndpointManager ever had overloads taking ConstructorInfo or MethodInfo directly, dropping the cast could bind to a different overload. That still needs a look against the MonoMod version in use before I apply this broadly. With a single MethodBase parameter, the bound method is the same as before.

The same edit has to go into every sibling wrapper that uses this pattern, such as GoogleStadiaMacNativeProfile, LogitechF510ModeDMacNativeProfile and NintendoSwitchProMacNativeProfile, and probably many more profile files. The goal is consistency, so the cast should disappear from all four operations in both the On and IL namespaces, not just Add. The comments next to these calls describe lookup and delegate-identity behaviour. Since that behaviour does not change, the comments stay accurate and need no edits.

A test should check that the project builds cleanly and that no redundant-cast diagnostic remains on these lines. On behaviour, it should subscribe a hook to On ctor and On Define for at least one profile, construct the profile or call Define, and confirm the hook runs. It should then unsubscribe with the same delegate instance and confirm the hook no longer runs. The same round trip through the IL Modify and Unmodify events should apply and then undo a manipulator. That shows the reflected targets and delegate handling are unchanged.